When the catalog browses the AEC library's Solids or Constructions folder, it should list that category's own files, such as Cylinder.csg, rather than filtering for product files. Otherwise the solids and constructions that ship with the library never appear in the catalog. There should be a test that pins down that the window maps each AEC file category's library folder to its category, and that a shipped solid loads as a solid construction.

Only a test changes here. It depends on the window, once loaded, having filled Catalog.FileTypeCategoryFolders with the library path of each AEC file category. The test checks that the first AEC path in GlobalConfig.AECPaths, combined with "Solids", maps to the same IFileTypeCategory instance as IOManager.IOCategories[AECCategoryType.Construction3D]. It makes the same check for "Constructions" and AECCategoryType.Construction. Assert.Same rather than Assert.Equal makes sure the catalog is given the registered category object itself, not a copy. I still need to confirm that the window's load path builds this mapping, and that the folder names match these exactly.

The second half checks the reason the mapping matters. It takes the shipped Cylinder.csg, resolved from the test base directory two levels up into AEC/Solids. The test asserts that the solids category's LoadableFileTypes includes its extension while the Product register's does not. So under the product filter the file would be hidden, and the category filter is what makes it visible. Last, the test casts the category's first loader to ISolidConstructionLoader and asserts that Load returns SolidConstructionProperties. This relies on Loaders[0] being that loader, which is an ordering assumption the test pins down. The relative path also depends on the test output layout, which is probably stable in this project.